The client data store that keeps watch positions for films and series episodes no longer builds. The database context now spells its two tables of positions correctly, but the store still uses the old misspelt names, and it also imports a namespace that the project should no longer depend on. I want the store to build against the current context with no change in behaviour. Saving, reading and removing positions must work as they do today, and the public method names that callers use must stay the same. Positions are how playback resumes, so this is worth protecting with tests.

The store reaches its tables through `mDbContext.MoviePostions` and `mDbContext.SeriesPostions`. The context now exposes these sets as `MoviePositions` and `SeriesPositions`; code that counts rows through `context.MoviePositions` depends on that spelling. Every query in the store still uses the old names, so it fails to compile. The file also imports `Brinedex.BRIVARIO.Business.DataStore.Interfaces`. Nothing in the lines I touch relies on it, so I drop it. Where the store's interface lives now probably still needs a look.

The fix is to point every access at the corrected set names. That covers the film save, get and remove, plus the episode save, per-series list, single get and remove. It is tempting to also fix the misspelling in the store's own methods, such as `SaveMoviePostionAsync`, `GetMoviePostionAsyncById`, `SaveSeriesPostionAsync`, `GetSeriesPostionAsyncById` and `RemoveMoviePostionAsyncById`. I leave those alone. Callers use these names, and renaming them would spread the change well past this file for no change in behaviour. Only the internal set names have to follow the context.

The behaviour stays as it is, so I check what it is. Saving a film looks up an existing row by `MovieId` with `SingleOrDefault`, removes it if found, adds the new object and then saves. Saving twice therefore leaves one row holding the last values. Because `SingleOrDefault` throws when more than one row matches, a duplicate already in the table makes saving fail rather than pick one. Episodes work the same way, keyed on `EpisodeId`. `GetEpisodesSeriesAsync` filters on `SeriesId` and returns an empty list for an unknown series, not null. Both remove methods treat a missing id as a no-op and still call `SaveChangesAsync`, which then commits nothing. The single-item getters return null for unknown ids. None of this changes. Only the property names change.

To guard against this breaking again, a test should run the real store against a real relational provider. An in-memory SQLite connection fits: a context built on it, with the store creating its schema. The tests should pin down these points:
- Saving the same film twice and another film once gives two rows, and the read returns the later `CurrentTime`.
- Removing one film leaves the other in place.
- Episodes are upserted per episode and listed per series, so saving episode 11 twice and 12 once under series 1 lists just 11 and 12, with 11 carrying the later time.
- Removing an episode drops it from the series listing.
- Unknown ids return null or an empty list, and removing them raises no error.

Other parts of the codebase are being reworked in the same pass, such as DTOs moving to the `PersonType`, `MediaType` and `TitleEn` names. They do not affect this store, so I keep this work to the set names and the stale import.